The HTML export of a DataGridView builds table markup by dropping column header text, tooltips and cell values straight into the output. When any of that text contains characters like <, >, &, or quotes, the generated HTML comes out malformed. Headers, tooltips and values render wrongly, or attributes get cut short. Exported pages should show exactly the text the grid shows, whatever characters it contains.

The export writes each header and cell into a string builder with AppendFormat. The column's ToolTipText goes inside a title="..." attribute. The HeaderText, or the cell's Value, goes into the body of the td element. Both the coloured-style branch and the plain branch pass these values through untouched. A double quote in a tooltip ends the attribute early. A < or & in a value is read as markup or as an entity. That is why the output breaks whenever the data holds such characters.

The fix is to escape each piece of user text before it is formatted in. System.Security.SecurityElement.Escape is already in the framework and replaces <, >, ", ' and & with entities. That covers both attribute and element content, so I don't need a hand-written replacement chain or a new dependency. I'll apply it to all four places, headers and cells, in both the styled and plain branches. Escape takes a string, but Cell.Value is an object. I'll wrap cell values in Convert.ToString first, which turns a null value into an empty string. I'll wrap cell tooltips the same way for consistency. If Escape ever gets null, it returns null, and AppendFormat writes that as nothing, so empty cells still produce an empty td. The BackColor and ForeColor arguments are not free text, so I'll leave them alone.

A test should put a grid through the export with headers, tooltips and values containing <, >, &, " and '. It should check that the output holds the entity forms and that the markup still parses. It should also check that null cell values still export without error.